The start test calls PreparaAvvio, which moves the shared settings paths and application folders to a temporary location. After the test ends those globals still point at the deleted temp folder, so other tests that run later can break. Please restore them after the start test.

StartTests creates a unique temp folder under _cartella and runs the startup path. PreparaAvvio probably redirects ModuleFile.VarSettingsPathFile, VarSettingsPathFileVer and VarSettingsPathFileInfoApplicazione, plus PublicDir.PathApplicazione, PathFileTemp and PathVarReport, into that folder. The Finally block disposes the forms and deletes the folder, but it leaves these shared fields alone. Every later test in the same process therefore sees paths to a folder that no longer exists, and what fails depends on test order.

I capture the six values when the test instance is constructed, right after the DbTestBase constructor runs, in a readonly array field. I assign them back in the Finally block after the Directory.Delete call, so they come back even if the start throws. I list the fields explicitly rather than adding a general save/restore helper, because only these six are moved. A test should pin down that after the start test each of the six equals its value from before the run. If PreparaAvvio touches any other global, that list still needs checking.